The test suites under Adl.Tests read single values from the test database through a test-only helper, Adl.Tests.Users.Rows.Scalar. That helper returns strings, so callers wrap it in int.Parse when they need a number. It also duplicates query plumbing the product already has. The tests should read values with the project's own data-access layer and get a typed result, so they run the same query path as production code. Assertions and test behaviour should stay exactly as they are.

Right now the notification, user, account and policy test classes each pull in Rows through `using static Adl.Tests.Users.Rows` and call a bare Scalar(sql). It probably returns a string or null, because one caller runs int.Parse on its result to get a PanelId. That shows the helper is untyped. It is also a second way of talking to the database, running alongside WeR.DataAccess, and it could drift from how the production layer opens connections and converts values.

The fix is to switch each call site to SqlDataAccess.Scalar<T> from WeR.DataAccess and replace the static import with a normal using. String-valued checks, such as the PushToken null check, the "Apns deadbeef" concatenation, account Status, the string_agg results and the policy acceptance summary, become Scalar<string>. The PanelId lookup becomes Scalar<int>, which removes the int.Parse. I prefer this over making Rows generic, because a generic Rows would just rebuild SqlDataAccess inside the tests. The case I need to check is null. Assert.Null on a missing PushToken, and on an emptied UserSessionTokens table, only works if Scalar<string> returns null both when there is no row and when the value is DBNull. I still need to check how SqlDataAccess handles that, and whether it uses the same connection as TestDatabase.Execute so that rows inserted by a test are visible to it.

Other test files that import Rows need the same edit. Once nothing uses Rows.Scalar, it can probably be deleted. The existing assertions are the tests here. They must pass unchanged, including the null cases and the integer PanelId passed to AddAndAssociateUser.